The editor event-raising code is full of explicit `(object)` casts on the sender argument, like `eei.m_pDraggingEvent((object)sender, e)`. Every one of the roughly thirty raise methods in the editor has one. Nearby code does the same with `GC.SuppressFinalize((object) this)` and a `MessageBox.Show` owner argument. The casts do nothing, they clutter code people read and copy, and they hide the casts that do matter. Please remove these redundant casts so that each call passes its argument directly. Behaviour must not change: every handler still receives the same sender and event args as before.

Each editor raise method works the same way. It looks up the `EditorEventImpl` for this editor with `GetEventImpl(this)`. It checks that the result and the relevant delegate field, such as `m_pPromptingForPointEvent` or `m_pSelectionAddedEvent`, are non-null. It then invokes the delegate with `(object)sender` and `e`. The cast is the only odd part. The delegate's first parameter is probably `object`, as it is for `EventHandler` and as the other handler types almost certainly follow. Any reference is implicitly convertible to `object`, so the cast adds nothing the compiler would not do anyway.

The cause is just noise that was applied mechanically. Since every raise method carries it, it reads like a convention. A reader has to wonder whether some method relies on it, for example to force an overload or to box a value. Delegate invocation has exactly one `Invoke` signature, so no overload is being chosen. If `sender` were ever a value type, the implicit conversion to `object` would box it exactly as the explicit cast does. In both cases the emitted call is the same.

I could go further while I am here. One option is to rewrite the raise methods to use a single local copy and the null-conditional invoke. Another is to collapse them into a generic helper, which the repetitive structure invites. I am deliberately not doing either. Both alter the shape of the code and change what each method reads and when. That deserves its own review. Keeping this to the casts alone means every edit can be checked at a glance: the argument is the same expression, just without the prefix. It also keeps the null checks and the lookup exactly as they are.

The same cleanup applies to two other spots. The first is `GC.SuppressFinalize(this)` in a `Dispose` method. That method takes `object`, so passing `this` directly is identical. The second, `ShowAlertDialog`, needs a little more care. `MessageBox.Show` has overloads whose first parameter is a `string` and others whose first parameter is an `IWin32Window`. Removing the `(IWin32Window)` cast only works if overload resolution still picks the owner overload. `Win32WindowImpl` has to implement `IWin32Window` for the call to compile without the cast. It is not a `string`, so the five-argument call still binds to the owner form. I will confirm that the build binds it the same way rather than assume it.

Edge cases are few because there is no runtime difference. The one I check is that no raise method has a `sender` declared with a type that would make dropping the cast ambiguous or a compile error. The build will tell me immediately if one exists. I also make sure the lookup, null-check and invoke pattern stays untouched in every method, so only the argument text differs.

For tests, what needs pinning down is that each event still reaches its handler with the same `sender` reference and the same args object. A test can subscribe to a representative set of events, for example `Dragging`, `PointMonitor`, a `PromptingFor*` event and `SelectionRemoved`. It then raises each one and asserts reference equality on both arguments. Beyond that, the main check is that the solution compiles cleanly and the alert dialog still opens with the main frame as its owner.